Several criteria and filter classes in the financial library throw a NullReferenceException when a property is assigned while its current value is null. This happens in the periodic-payment classes, measurements, boleto occurrences, users and others. Screens and code that bind or assign these properties crash instead of simply storing the value, for example on a freshly created object or after a field has been cleared. Every such property setter should accept the assignment whether the old or new value is null. It should still raise the change notification only when the value actually differs.

Each property setter in this periodic-payments class follows the same pattern. It checks whether the incoming value differs from the backing field by calling Equals on the field itself, and only if they differ does it store the value and call PropertyHasChanged with the property name. This covers Descricao, PlanoConta, CentroCusto, VencimentoDia, the Valor and Previsto variants, UltimoLancamento, Observacoes, the Contato fields, UnidadeOrganizacionalId, PeriodoPagamento, VencimentoMes and GenericFilter. The flaw is that the check dereferences the old value. If the field is null, the call throws before anything is assigned. Assigning null over a non-null value works, because Equals(null) just returns false. The failure is only when the current value is null.

The cause is the receiver of the comparison, not the comparison itself. These fields are probably all strings, as the matching setters in the users class are declared String. If so, the static string.Equals(a, b) compares the same way as the instance call, ordinal and case-sensitive, and it also treats two nulls as equal and null against non-null as different. Swapping the instance call for the static one keeps the notification behaviour for non-null values and removes the crash.

I considered other routes the code suggests. I could initialise every backing field to an empty string, but that only protects the constructor path. A later null assignment followed by another set would crash again, and empty would become indistinguishable from "not set" in filters. The null-conditional operator would work but reads awkwardly inside a negation. A shared SetProperty helper in the base class would be tidier long term, but it touches far more surface. The static call is the smallest uniform edit, and the same one-token substitution applies across the other classes with this pattern. If any of these fields turns out not to be a string, the call still compiles, because it then binds to object.Equals(object, object). That is still null-safe but boxes value types. It is worth a quick look at the declarations.

A few edge cases need a look. ContatoCpfCnpj runs the value through FormatHelpers.FormatarCpfCnpj before comparing. Whether that formatter tolerates null still needs checking, since making the comparison null-safe doesn't help if formatting throws first. Setting a null property to null must now be a no-op with no notification. Setting it to an empty string must notify, since null and empty are different under ordinal equality. Case-only differences must continue to notify.

The same substitution has to go into every class that uses this setter shape. That includes the measurements criteria, the boleto occurrence criteria and the users class, where the setters are written on one line. It probably also applies to other criteria classes in the library. Searching for the pattern of a field calling Equals(value) inside a setter should find the rest, and I should leave any deliberate comparisons elsewhere alone.

Tests should construct the object so the relevant field is null, then assign a value. The assignment must succeed and raise exactly one PropertyHasChanged for that name. Assigning the same value again must raise nothing, and assigning null to a null property must raise nothing. Going from a value back to null must notify. A case-only change must notify, and for ContatoCpfCnpj the formatted value is what gets stored and compared.